The XCRX view model still refers to the old long sensor-type names, such as Two_Point_Calibration_Water_Resistance_And_Capacitive, when it decides whether to show the resistance fields. Its version strings are built with a format that does not match the rest of the app. The sensor types should be referred to by product name (QCRX, LCRX, QCRA), with the same behaviour as before: resistance shown for QCRX and QCRA, hidden for LCRX. Protocol and firmware versions should appear in the same major.minor.revision.build order used in other views.

Right now the switch on sensorType.SensorType covers three long descriptive cases. The water and urea "resistance and capacitive" cases set ResistanceVisibility to Visible and isCapacitiveAndResistance to true. The plain water case hides resistance and sets the flag false. Elsewhere, the SensorType values are moving to product names: QCRX, LCRX and QCRA. This file has to follow so it keeps compiling and keeps mapping each sensor correctly. The mapping is QCRX for the water resistance-and-capacitive sensor, LCRX for the capacitive-only water sensor, and QCRA for the urea resistance-and-capacitive sensor. Each case keeps its body exactly as it is. I'm only renaming; I'm not merging QCRX and QCRA into one case.

The protocol and firmware versions currently use MajorMinorBuildRevision. Other views are moving to MajorMinorRevisionBuild, so I'll use that here too, and the order matches across screens. Hardware stays at MajorMinor in this file. Other views use Major for hardware, so whether this one should match still needs a look. A test should check the visibility and flag for each of the three types and the order of the version string.